The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel import many namespaces they never use, such as Collections.Special, ExtendedData, EventSystem.Api and ValueDomains. This clutters the headers, triggers unused-using warnings and hides real dependencies. The imports should list only what the code actually needs, with behaviour unchanged.

This file begins with a block of using directives. Next to the Extension EDDDataTypes and DataObjects imports it pulls in BrinoLin.Infrastructure.Collections.Special, ExtendedData, ExtendedDataTypes.EDDDataTypes.Widget, EventSystem.Api and ValueDomains. None of these appear to be referenced in the file body. The header is probably copied across many sibling DeviceModel files, since several share it exactly. Other files in the namespace carry their own unused imports in the same way, including Diagnostics, STDErrors, Units and the Base.Attributes namespaces. I'll drop the unused ones and keep Exceptions, Interfaces and Localization, which the code still uses.

I'm removing these directives rather than suppressing the warning, because removal also makes the real dependencies clear. The risk is that an extension method or attribute comes only from one of the dropped namespaces, which would be easy to miss. The check is that the project still builds cleanly with no new errors. No behavioural test is needed, since only the imports change.